The pet tests leave two behaviours without real coverage. Continuous refinement has no test at all. With continuous mode on, a result below the player's targets should be dropped and refined again after a short pause, and a result that meets the targets should stop the loop so it can be kept. The rare-pet gear test also misses the real path: it feeds a made-up damage row straight into a detached gear widget. I want both flows tested end to end from the pet screen, using shipped data, so regressions in the real screen are caught.

The rare-pet gear test today calls `UIManager.Init`, builds a synthetic damage row 901 with `DamageRow`, and gets a standalone status widget from `GearStatus()`. It sets the gear with `SetData(0, 901)`, clicks through `OnPointerClick`, and expects 25% and 12% on the rare panel. That proves the panel can read a row, but not that the pet screen computes the gear or wires the click. Nothing ties the gear value to the pet's data, and the synthetic row can drift from the shipped table without any test noticing.

I want to drive this from a logged-in player. I'll use `EnterGame`, and `UpdatePet` with a name, `Nowvitalbase` 20, `Maxvitalbase` 21 and `Rare` 1, then open the pet screen. The gear is the sum of the bases less their maxima, so it comes out at -1, and I'll assert "-1档" on `m_Txt_Status1` of `m_Com_PetAttribute.m_Com_PetAttrStatus`. Then I'll invoke the `CustomButton` on the status's `collector`, which is the real click path, instead of calling `OnPointerClick` on a detached widget. The expected bonuses become 4% and 4%, taken from the shipped damage row for rarity 1. I still need to confirm that row really yields 4% for both rates at gear -1. Because the screen owns the widget now, cleanup becomes `screen.Close()` instead of destroying the collector's game object by hand.

The neighbouring test for the lower bound should use the same shipped row for its "below the table" case, so that line calls `SetData(-5, 1)`. Row 902 has both first rates at 0, so a silent click there could be blamed on the zero rates. The rarity-1 row probably has non-zero rates, so nothing opening at -5 has to come from the gear being below -4. The other cases in that test keep their rows.

For continuous refinement, I'll give the player 100 crystal and set reset info with a `Crystal` cost of 10, `VitalAuto` 2 and `Maxvitalbase` 20. I switch to tab 4, turn on `m_Tog_Continuous`, press refine, and confirm in `PetResetConfirmPanel`. Exactly one `Proto_CS_PetReset` for index 0 should go out. Then a result with `UseFlag` true and vital 21 arrives, along with the `LSSPROTO_PET_RESET_FUNC` reply. That is 1 above the maximum, short of the target of 2, so the result should be dropped and the same request sent again after the pause. The test comment puts that pause at a quarter second. The Replace button must stay hidden.

Timing is the delicate part. I'll step `Timer.Update` by 0.1 seconds per step and collect `Sent()` into a list, bounding the wait with `RunUntil` at 100 iterations instead of assuming an exact tick count. `Assert.Single` on the collected list also catches a double resend.

The second result, vital 22, meets the target. Refining should stop and `m_Btn_Replace` become active. I clear the list first so only sends after that point count, wait for the button to show, and step ten more times to cover well past the re-refine delay. The list must stay empty, which confirms the loop is really cancelled and not just slower.